Human and building timers run too fast whenever TimePerUnit is greater than 1. Each timer is meant to advance one unit per TimePerUnit seconds and to carry leftover seconds into the next tick. Today, each time it fires it takes only one second per unit off the counter. So with 2 seconds per unit, a new person or building arrives almost every second instead of every two. After a long absence, the timers also keep paying out on the following ticks instead of settling. Timers should respect the configured rate both in normal play and after resuming.

The update code bumps HumanCounter each tick and divides it by TimePerUnit to get timeTick. When that reaches 1, it floors it to a tick count, subtracts just the tick count from the counter, and then calls HumanTimerUpdate or BuildingTimerUpdate with that count. The counter holds seconds, but the subtraction treats it as units. With TimePerUnit at 2, a counter of 2 drops to 1, then reaches 2 again one tick later and fires again. The same pattern appears in four places: the human and building blocks of the regular update, and the human and building blocks of the second, later path. That second path probably runs when the game resumes and credits the time away.

The fix is to subtract tick × TimePerUnit in all four places, so the counter keeps only the seconds left over. I keep the floor of the ratio and the single subtraction rather than looping one unit at a time, because a long absence can cover many units at once. I also update the comment above the human block, which currently says the counter drops by the tick count alone and would mislead.

Tests should pin down two things. First, at 2 seconds per unit, four ticks produce exactly two humans and raise a building by exactly two. Second, with 600 seconds per unit and 1200 seconds credited on resume, exactly two of each arrive at once, and nothing more comes on the next one-second step. That last check catches any counter that was not reduced by the full span.